The Android platform helper and the preferences service are hard to read and misleading. SaveCountAsync is named as if it were asynchronous, but it returns a string right away. The preference methods take parameters called v1 and v2. There are also unused usings and redundant calls. I want the names to say what the code does and the noise removed, with no change in behaviour.

The Android helper class in csApp.Droid.Tools implements the shared interface. Its save method is called SaveCountAsync, yet it is synchronous: it writes count.txt through File.CreateText, which replaces any earlier file, and returns a string. It has no Task and no await. The Async suffix makes callers think they should await it, so I am renaming it to SaveCount. The interface declaration has to change in the same step, and every call site of SaveCountAsync in the shared project probably needs updating too. I still need to check for those. A test that calls SaveCount should confirm that count.txt holds only the latest message.

While I am here, I am tidying things that do not change behaviour. The usings for csApp.Droid.system, csApp.Droid.Tools (the class's own namespace) and Xamarin.Essentials look unused here. AbsolutePath is already a string, so the .ToString() on it goes. The temporary variable named activity actually holds an application Context, so I am calling StartActivity on Context directly. In the preferences wrapper and the IPreferences interface, I am renaming v1 and v2 to key, defaultValue and value to match the doc comment, and fixing the misplaced closing brace. Renaming the parameters only affects callers that use named arguments, which probably none do.